The drawing helpers can shrink an Image and can save one to a stream in a chosen format, but a caller holding an upload stream or a target file path has to decode the stream and pick the encoder by hand. I want to shrink an image straight from a stream, never enlarging it, and save an image to a file path whose extension decides the format.

Today this class has a DownSize that works on an already-decoded System.Drawing.Image and hands off to ChangeSize. It also has a Save(image, stream, imageFormat) that looks up the encoder through GetCodecInfo and writes with encoder parameters. That leaves two gaps. Code that gets an uploaded stream, probably a page handler or the file tools changing alongside this, has to call Image.FromStream itself first. Code that wants a file on disk has to open a FileStream and choose an ImageFormat from the path. I'll add a stream overload of DownSize that only decodes and forwards, so the sizing rules stay in one place. I'll add a Save(physicalPath, image) that maps the lowercased extension: .jpg or .jpeg goes to Jpeg, .png to Png, .bmp to Bmp, and anything else falls back to Gif. It then opens the file with FileMode.Create inside a using block and reuses the existing stream Save, so the encoder parameters are applied the same way.

There are edge cases. Uppercase extensions need the ToLower. Overwriting an existing file is intended. An unknown or missing extension silently becomes GIF, which callers should know about. The Image that FromStream creates is not disposed by the overload, so callers probably own disposal of the returned image. Tests should cover each extension mapping, case-insensitivity, and that a small image read from a stream is not enlarged.